In Lincoln-Douglas mode, the switches are read from the Public Forum settings. Mutually exclusive timers, team config visibility, long-click reset and muted audio alerts therefore follow whatever Public Forum has. Lincoln-Douglas should honor its own switch settings, independent of Public Forum.

The Lincoln-Douglas constructor loads its durations from the LincolnDouglas-prefixed settings, such as LincolnDouglasDuration_2AR and LincolnDouglasDuration_Prep. The switch block, though, reads PublicForum_AreTimersMutuallyExclusive, PublicForum_PublicForum_IsTeamConfigShown, PublicForum_IsTimerResetByLongClick and PublicForum_IsAudioAlertsMuted. That looks like a copy from the Public Forum class whose prefix was never updated. The doubled prefix on the team-config name is odd. I point these four assignments at LincolnDouglas_AreTimersMutuallyExclusive, LincolnDouglas_IsTeamConfigShown, LincolnDouglas_IsTimerResetByLongClick and LincolnDouglas_IsAudioAlertsMuted.

Those settings probably need to exist in the settings definition with defaults. The settings loader is also being changed to store a clone of each default element, so editing a setting leaves the stored defaults as they were. Wherever Lincoln-Douglas switches are saved needs a look, so the save side writes the same keys. A test should flip each Public Forum switch and confirm the Lincoln-Douglas values stay put. It should then flip the Lincoln-Douglas switches and confirm they load.